When a player boosts their lineup with a potion while a lent helper monster is selected, the helper monster the inventory holds should stay the same one after the boost. Today this is not guaranteed, so the helper can be lost or swapped once boosting finishes, before the battle starts.

The battle test lends a helper monster, presses the boost stats button, and waits until lineup.BoostLevel reaches 1. It then checks that the potion count in the server armoury is 0 and that every selected monster has the four level-1 boost passives. Nothing checks what happens to PlayerState.Instance.Inventory.HelperMonster, and the boost flow probably refreshes inventory or player state from the server response. That refresh could replace the lent helper with a new object or clear it. The fix most likely belongs in the other files, where the boost result is applied so that the existing helper reference is kept.

For the test, I assert with Assert.Same on the variable lent, not with equality. A copy with the same data would pass an equality check but would still break references that the lineup and the battle rely on. I put the assertion right after boosting and before entering battle, so any failure points to the boost step and not to the battle setup.